Logging in should work whatever case the user types their name in, as long as it matches a user in the Users table. That user's permissions should then apply. The main window title should show the name as it is stored in Users, not as typed. The current test never checks a case mismatch, so this can break unnoticed.

Right now the log-in test stores the user as 'clerk' in lower case. The dialog is filled in by the Answer callback, which loops over the window's controls and then presses OK. The stored name and the typed name agree, so the test proves nothing about case. The title check only expects " As clerk", and it cannot tell whether that text comes from what was typed or from the Users row. I need to look at how the log-in code finds the user and how it builds the title. The lookup may be case-insensitive already, depending on the database comparison. The title, though, could be echoing the typed text. If so, the lookup should return the stored Name and the title should use it.

For the test, I'll store the user as 'Clerk' and leave the typed value as it is, which is probably lower case. I'll expect the title to end with " As Clerk". The check on m_Permitions stays as it is: only the first flag is true, matching ListSet = 1 and every other permission column at 0. That shows the right row was matched even though the case differs. I'll also update the comment so it says the name may be typed in any case.